The main form repeats the same code in several places. The delete confirmation and the "lock data" confirmation each build the same FrmXmessage yes/cancel dialog step by step. The two warning switches in the settings menu (date check and "no money" check) each open the database and write their own value to the Besitzer table. These copies can easily drift apart. I'd like each job done in one place, with the same user-visible behaviour. That means the same dialog texts, buttons and colours, the same saved values, and the same menu checkmarks.

Today CmdDel_Click and Festschreiben each ask their question the same long way. They set msg1, msg2 and msg3, fill msgButLeft and msgButRight, and make both FrmXmessage buttons visible. They then reset MsgOK, set a back colour and call ShowDialog. Afterwards they hide ButLeft again and leave if MsgOK is still False. Only four things differ between the two: the title, the text, the caption of the left button, and the colour (red for deleting, blue for locking). The right button is "b004" in both.

I'll put that sequence into a private function, Frage. It takes the title, text, left-button caption and colour, and returns MsgOK. Each caller then becomes a single "If Not Frage(...) Then Exit Sub". The order of steps stays as it is. MsgOK is reset before ShowDialog and ButLeft is hidden afterwards. ButRight stays visible, as before. The back colour also stays as last set, so later callers of FrmXmessage see the same state they see now. I'm returning a Boolean instead of having callers read MsgOK directly. MsgOK is still set as a global, because FrmXmessage probably writes it, so nothing that reads it elsewhere is affected. In CmdDel_Click the title is still built from cells 1 and 3 of G1.CurrentRow. The OffeneBuchung guard still runs first, so there is still an open booking when the title is built.

The two menu handlers, CDein_Click and KGein_Click, repeat their own pattern. Each one sets its two Checked flags by hand. It then creates a command for "Update Besitzer set <column> = @wert", sets the password, opens SQLconn1, executes and closes. Only the column name and the value differ. I'll call BesitzerSpeichern with the column name and the value, and then call MenuFlags to refresh the checkmarks. I still need to check a few things about those two routines. BesitzerSpeichern has to call SetPassword(DbPw) before Open and must close the connection afterwards. MenuFlags has to set CDein/CDaus from DateCheck and KGein/KGaus from MoneyCheck, with the same mapping as now: 0 means warn and 1 means don't. If either routine falls short of that, I'll fix it there rather than inline the code again. The column name goes in as a string. Only the fixed literals "checkDate" and "keinGeld" are passed, but I should check that BesitzerSpeichern still binds the value as a parameter.

I considered one general "run a statement on SQLconn1" helper for the DELETE and UPDATE statements too. I'm leaving those alone for now. They have different parameters and their own follow-up work, such as refreshing the grid, so a wider helper would make this change larger without making it clearer.

Edge cases come from the globals. Frage sets msg3 to "" every time, so no leftover text shows. The Fest = 2 and KeyLockData guards in Festschreiben still come before the question, and the question only appears when Fest = 0, as now. The IIf in the menu handlers still picks 1 for CDaus and KGaus and 0 for the other item.

Tests should cover the following. Cancelling the delete dialog leaves the row in cb2, and confirming removes it. The dialog is red with the "b005" caption for deleting, and blue with "b017" for locking. Cancelling the lock question leaves cdb1 unchanged. Each settings click writes 0 or 1 to the right Besitzer column and leaves exactly one of the two menu items checked. After any dialog, ButLeft is hidden again.